Several steps of the installation action misbehave. If the ANTServer service does not stop within the wait period, the installer fails instead of falling back to ending the process. Favorites moved into a new folder come out in reverse order. When cubes are merged, dimension renames never reach the language driver, and renames are skipped entirely when base cubes are kept. Merged cube folders repeat their language display names once per display folder. IO errors in the final step are silently swallowed. Installs need to finish reliably and leave a correct, readable configuration.

When the service is running, the stop routine calls ctl.Stop() and then waits up to five minutes for Stopped. After that it checks the status and kills any ANTServer processes if the service is still not stopped. But WaitForStatus throws System.ServiceProcess.TimeoutException when the time runs out instead of returning, so that fallback can never run. I'll catch only that exception around the wait and do nothing in the handler. The status check right after it then decides whether to kill the processes. Catching a wider exception type would hide real failures.

In both favorites branches, the existing children of sourceFavorites or targetFavorites are cloned into a new folder with PrependChild. Each clone goes in front of the one before it, so the user's favorites end up reversed. AppendChild keeps the document order. The rest of that logic stays as it is: RemoveAll, then putting the folder first.

The merge-cubes rename block has two separate faults. Its guard requires !MergeCubesKeepBase, so nothing is renamed when base cubes are kept. Its XPath also always looks for a measure node, even when celm.Type is Dimension, so dimension renames never match anything. I'll build the last step of the path from the type, dimension or measure, and drop the KeepBase condition so the renames always apply to the reloaded document. That creates a side effect. Later, the cubes are copied into the Master structure, and when base cubes are not removed (probably the branch where MergeCubesKeepBase is true) those kept base cubes now carry the renamed names. Base cubes should keep their own names, and only the Master copies should be renamed. So in the other branch of the block that removes allCubes, I'll walk CubeElementsForRenaming again. For each cube element found by its To name under the database node, I'll set the name back to From. This lookup is relative to database and uses the same dimension-or-measure choice. I considered renaming only inside the Master subtree instead. But the Master copies are built from the already-renamed cube nodes, so undoing the rename on the originals is the smaller change.

When the cube folder is built, the per-language display-name nodes are created inside the loop over displayFolders. Each language element is therefore appended again for every display folder, and the copies sit between the folder clones. I'll move the language loop ahead of the displayFolders loop. Each language code then appears once, as the first children of cubeFolder, before the folders.

The final catch for IOException is currently empty, so a failed write looks like success. I'll rethrow it so the caller can report the failure. Whatever calls this action probably needs checking to confirm it handles the exception and does not crash the installer.

Tests should cover the following. A favorites list of several items keeps its order inside the new folder. A dimension rename and a calculation rename both show up in the language driver under Master. With KeepBase on, the base cube's dimension and measure keep their From names while the Master copy has the To names. A cube with two display folders and two languages gets exactly one name element per language. A simulated wait timeout reaches the process-kill path instead of throwing. Edge cases are a rename whose To node is missing, which must be skipped without error, and a cube that has no language nodes.